A passphrase made of non-ASCII characters, such as a Cyrillic one, cannot be used to set the cipher key: it fails even though it is long enough. Separately, saving or encrypting to a file that cannot be written appears to succeed silently. Both should work properly: any passphrase of valid length accepted, and write failures reported to the caller.

SetKeyFromPassphrase asks UTF8Encoding.GetBytes to encode the first 8 characters straight into an 8-byte buffer. That only fits when every character is one byte. Each Cyrillic letter takes two bytes, so the output overflows the buffer and GetBytes throws. I will encode the whole passphrase and copy its first 8 bytes into passBytes. The length check already requires at least 8 characters, so there are always at least 8 bytes to copy. For ASCII passphrases the bytes are identical to before, so keys derived from them, and files already encrypted with them, stay valid. Non-ASCII passphrases threw before whenever a non-ASCII character fell within the first 8, so no existing data depends on how those are handled.

In SaveEncryptedXml and EncryptFile, the outer catch runs a cleanup step wrapped in its own empty catch and then simply ends. The original failure is lost, and the caller believes the write succeeded. I will add a bare throw after the cleanup so the original exception reaches the caller with its stack trace. Cleanup errors stay swallowed. I should also check whether the matching decrypt and load methods have the same empty-catch pattern. The test should round-trip a Cyrillic passphrase, and it should expect an IOException both when saving into a directory that does not exist and when encrypting a source that is missing.